The promo web button in the lobby opens the weblogin page with a plain "http" address, but that page should be reached over "https". Players should land on the https page with the same session, timestamp and signature parameters as before.

Right now, when the player taps the web button in the promo popup, LobbySystem builds the weblogin URL by hand and passes it to Application.OpenURL. The scheme is hard-coded as http. The query carries sessUser (StaticData.apiSession), time (cTimeStamp), and sign, which is NetworkUtility.Md5Sum of the session, timestamp and StaticData.MD5KeySecret joined together. The fix is only the scheme prefix in that literal. The host, path, parameter order and signing stay exactly as they are, so the server side should see the same request. Other hard-coded http addresses for the same host may exist elsewhere in the project. That still needs a look, but I am keeping this change to the promo link.

The existing test in LobbyTests waits for a logged "OpenURL:" line with the full prefix through &time=. It will stop matching, so its expected prefix has to move to https too. The test should still pin down that the URL starts with the https prefix and sessUser=s-1001. It should also check that the sign at the end matches the MD5 of session, time and key, so the signing stays unchanged.